Now that all the partial parts belong to TortaRix, FSE_FieldValue is declared twice: once as write-only and once as read-only. The class no longer builds. Callers need a single indexed FSE_FieldValue that both stores values and reads back the few supported names, such as codStruttura, custodian, IdReferto, cdaFilePath and RefertoB64.

Several partial files used to declare DECPdf and now declare TortaRix, so every part compiles into one class. That leaves two properties with the same name and the same String parameter: a WriteOnly FSE_FieldValue with the big Set, and a ReadOnly FSE_FieldValue under "Proprieta condivise". VB won't accept them as two halves of one property, so they collide. I could rename the reader, but callers probably use FSE_FieldValue for both reading and writing, so keeping the single name avoids breaking them. I'll fold the existing Get into the write-only declaration, turn it into a normal Public Property, and delete the ReadOnly copy, leaving that region empty.

The getter moves as it is. Unknown names still show "Proprieta di sola scrittura" and return an empty string, not Nothing. The Set body stays the same, and I'll reword the summary so it no longer says write-only. A test should set a value through a name that the setter probably maps to m_FSE_CodStruttura and read it back through "codStruttura". It should also check that an unsupported name returns "".